The btp_IsAssignable entry point for MapiDistributionListSaveOptions has no exception guard. If ToNotNullInstance throws, for example on a bad handle, the exception escapes to the native caller unreported. It should behave like the other entry points: report the failure and return a failure status.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a MapiDistributionListSaveOptions. None of that is inside a try block. Any exception from the marshaler therefore crosses the interop boundary. The host never hears about it, and the caller gets no sentinel to check. The other btp_ entry points in these wrappers probably already follow the guarded pattern, and the sibling IsAssignable methods in the same namespace are getting the same fix.

I'll wrap the existing check in try and keep the 1/0 results unchanged. On failure it returns -1, which lies outside the 1/0 answers. PyInterruptContextException is caught on its own and returns -1 without reporting, since an interrupt isn't an error to surface. Every other exception goes to ExchangeHost.ReportException and then returns -1. This uses the wrappers' established convention instead of inventing a new one. Callers on the native side probably need a look to confirm they treat -1 as an error rather than as true. A test should pass an invalid or null handle and expect -1 with the exception reported. Valid handles should still yield 1 for a matching object and 0 for a non-matching one.